The Eto desktop forms no longer build. Dialogs report their outcome through a dialog-result value whose member spelling the forms do not match, and several files import Rxns namespaces that no longer resolve. The forms should compile again, and closing a dialog through Exit should still report OK to callers.

This form's constructor sets Topmost and then defaults Result to AppDialogResult.Ok, so that closing through Exit reports Ok. I am defining the dialog-result enum in SelmeNex.Domain.Interfaces with the members OK, Cancel and Yes, so the `Ok` spelling no longer compiles. The same pattern shows up in the password dialog, the import workflow and the extract form. I am renaming every use to OK rather than adding an `Ok` alias, because one spelling across all callers avoids two names for one outcome. The behaviour stays the same: Exit still reports the default. The top of the file also imports Rxns.Health, Rxns.Reactive and Rxns.Logging. These probably no longer resolve against the referenced Rxns package, or they are unused, so I am dropping them and keeping Rxns and System.Reactive.Concurrency.

Other files need the same cleanup. I still need to check that Logger and anything else this form uses resolves through the remaining imports. A test should check that a freshly constructed form has Result equal to OK, and that the solution builds.